The coroutine wrappers on Game have unreadable one- or two-letter names like q, v, t, ae, ag and bn. So do their enumerators and fields, and the shared index-callback delegate. You can't tell from a call site which routine runs, which makes debugging and maintenance hard. Rename them so each wrapper and its state describe what they do, with no change in behaviour.

Each public coroutine on Game, such as FinishCourse, ShowTrackObjectsTab, UploadTrack, ShowCharacter, CheckVideoCache and CrewBoards, builds a nested generator class and returns its enumerator. Those classes are named q, v, t, ae, ag and bn. Their inner enumerators (s, bo, and so on) and fields (ja, jb…jm) are just as opaque, so reading FinishCourse says nothing about what it constructs. The fix is a pure rename. Each generator takes the routine's name plus "Routine", and each inner enumerator becomes simply Enumerator, since it is scoped inside its generator. Fields get names that say what they hold, such as game, oldPlace, newBest and reportedTime. The delegate gr becomes IndexCallback.

Every construction site has to follow. That means these wrapper methods, the StartCoroutine call that builds the crew routine, ButtonWasPressed, CallbackClosure, and Menus.AddButtonListener's signature. Constructor arguments and their order stay exactly as they are, so behaviour should not change. The check is a clean build of the whole project. After that, a play-through of finishing a course and opening the crew boards should behave as before.